The FVACR calculation misbehaves in two places. When mFVACR_9170 is zero, the percentage stored in fFVACR_9190 comes from dividing by zero, and that bad value feeds later results. In the 0099–0101 block, mFVACR_0101 comes out negative, and the amount taken as mFVACR_0100 is never subtracted from the running remainder, so later lines draw on too much. Both results need to be correct.

Right now fFVACR_9190 is wFVACR_0140*100.0/wFVACR_9170 with no guard. Because the division is floating point, a zero denominator gives infinity or NaN instead of throwing. That value then goes through wFVACR_9185 * wFVACR_9190/100 into mFVACR_9195, and then into the Math.Min that sets mFVACR_9200, so garbage spreads. I plan to guard the ratio and use 0 when wFVACR_9170 is zero. That sends mFVACR_9195 to zero as well, which seems the sensible result when there is no base amount. Returning NaN or raising an error would just move the failure further down.

In the later block, wFVACR_0100 is Math.Min(wFVACR_0099, tempLong), and wFVACR_0101 is computed as wFVACR_0100 - wFVACR_0099. That is never positive, but the field should hold the uncovered remainder, so I flip the operands to wFVACR_0099 - wFVACR_0100. The block also never reduces tempLong, unlike the 9200 block, which does tempLong -= wFVACR_9200. I add the same deduction after taking wFVACR_0100. The code that follows uses tempLong, so I should check that those later allocations now expect the smaller remainder. Tests should cover three things: mFVACR_9170 equal to zero gives fFVACR_9190 and mFVACR_9195 of zero; mFVACR_0101 is never negative; and tempLong drops by exactly mFVACR_0100, both when it is below mFVACR_0099 and when it is above it.